On Linux, the "Check updates" menu entry and the beta tester's channel link in the Info window do nothing useful. Both try to launch a web address directly as if it were a program, so the user never gets a browser. They should open their addresses in the desktop's default browser, the same way other Linux apps do. The update check is how users find new versions, so it matters that it works. A test should prove that both addresses actually reach the system opener.

Right now `CheckUpdatesToolStripMenuItem_Click` in Main and `LL_Evaldas256_LinkClicked` in Info each pass a bare URL to `Process.Start`. On the runtime we target, shell execution is probably off by default. That means the URL is treated as an executable path, and on Linux that fails rather than opening a browser. The fix is to start `xdg-open` and hand it the address as its argument. That is the standard desktop opener on Linux and it picks the user's preferred browser. I could turn on `UseShellExecute` instead. But naming `xdg-open` explicitly makes the opener an ordinary program found on PATH, and that lets a test swap it out without touching any real browser.

The test replaces the existing Info test and extends it. It creates a temporary directory holding a small shell script named `xdg-open` that appends its first argument to a file. It marks the script executable and puts the directory at the front of PATH. Then it clicks the Check updates item, opens Info, and still checks the version text and the e-mail selection. LinkLabel has no `PerformClick`, so the test calls the protected `OnLinkClicked` through reflection, passing the label's first link.

The child processes run asynchronously. So the test waits until the file exists and holds two lines, and only then compares. It compares the lines sorted, because the two launches can finish in either order. PATH has to be restored afterwards so other tests see the real environment. Any other place that starts a bare URL probably needs the same treatment, and I still need to check for those.